The location and EPS lookups pass a bare number as the consult type in their parameters. The order screens pass 1 and the turn screens pass 2. Nothing in the code says what those numbers mean, so a reader can't tell which flow a request belongs to, and it is easy to mix them up when copying a call between view models. The order flow's state and city requests should state their consult type by name. They must send the same value the backend receives today.

In this orders view model, the states request formats `_urls.ParametersLocationStates` with a literal 1. The cities request, which runs when a state is picked, formats `_urls.ParametersLocationCitiesStates` with 1 and `value.Id`. The literal is the consult type the localization API uses to separate order queries from turn queries. Other view models do the same thing with 1 for orders and 2 for turns, including the EPS city lookup. Nothing stops a copied call from carrying the wrong number.

I'm replacing the literal with a cast from the enumerator `EnumTypeConsult`, using `(int)EnumTypeConsult.Order` in both calls here. The turn view model gets `EnumTypeConsult.Turn`, and it also needs a using for `AppMedicamentos.Soporte.Framework.Enumerators`. I prefer an enum to a string constant in the `_urls` object because it gives a closed set of consult types and shows intent at each call site. The cast keeps `string.Format` producing exactly the digits it produces now. `Order` must be 1 and `Turn` must be 2, and I need to confirm that in the enumerator's definition. I also need to check whether this file already imports that namespace, and add the using if it doesn't.

Nothing else in these methods changes: the tokens, endpoints, error alerts and `value.Id` handling stay as they are. Behaviour should be identical. A useful test formats both parameter strings with the enum values and asserts they match the literal-based strings, so reordering the enum later can't silently switch the backend's filter.